Two problems in user-session materials need fixing and locking down with tests. First, when a material is saved again with an empty customer list, its old customers stay attached, so the user cannot remove the last customer. An empty list should clear them. Leaving the field out entirely should still leave the customers alone. Second, the producer lookup merges producers that share only a first name. Two people with the same first name but different last names appear as one entry, and one of them is lost. Each distinct full name should appear once, as its newest entry.

I start with the customers. In the controller, SetCustomersProperties only runs its sync when customerInfos is non-null and Any() is true. An empty array therefore skips the block that deletes customers no longer in the list, and the old ones survive. I'll drop the Any() check and keep the null check. A request that omits customers, like the "Плакат 2" save in this test, should still leave its customers untouched. A request that sends an explicit empty array then means "no customers". I prefer this to making every save replace customers, because clients that don't send the field would wipe data they never meant to change.

The test adds the "Календарь" material with one customer, Сидоров. It saves the material again under the same id with an empty customers array and checks that the same id comes back. It then reads the session back and asserts that material 3 has a customers array of length zero. That covers the branch that used to be skipped, and the id check shows an update, not a new record.

For producers, FetchAllProducerInfo groups only by the upper-cased, trimmed ProducerName. The existing test actually asserted that wrong result: it used Assert.Single and expected "Новый" to win over "Старый". I'll change the grouping key to first, last and middle name, each upper-cased and trimmed, with a null middle name treated as empty. The newest Created row should still win each group. In the test I add a third material with the same first name, last name "Старый", and INN "3". The " name"/"Старый"/INN 1 row then falls into the same group as INN 3. The newest of the two should win, so the expected INNs are "2" and "3".

The server's order isn't guaranteed, so the test sorts by producerInn before comparing. byName[0] is then the INN 2 entry, and its region "77" check stays meaningful. The filter compares producerName to the untrimmed name, yet it already found the trailing-space "Новый" row before. So the DTO probably trims names, but that is worth a look if the assertion fails. The last-name lookup with materialToExclude doesn't change here. On the transfer side, the export should serialize only toExport, and its test counts one material in session.json.